When a terminal opens or closes a cafe session, the server tells it whether it must run the attendance confirmation: only the first terminal to open and the last one to close get the confirmation result, and every other terminal gets the other one. The two result values are named as if they described when the check happens relative to a moment, which misleads anyone reading or consuming the result. The values should plainly say "verify" or "do not verify", with no change to which terminal gets which.

In the Open path, the service hands out the confirmation result to the terminal that matches `cafeSessions.FirstCashRegister`, so a repeated Open from that terminal keeps it. When nothing is tracked at all, including terminals still closing, the terminal becomes `FirstCashRegister` and gets the confirmation result. Every other terminal gets the other value. In the Close path, the confirmation result goes to `LastCashRegister` only while `LastVerificationHasBeen` is false. When `LastCashRegister` is null and the opened set holds exactly one session, which is this terminal, that terminal becomes last and gets the confirmation. The current members, `AtTimeOfVerification` and `BeforeTimeOfVerification`, describe timing rather than the yes/no decision these branches actually make. That is the whole problem.

I'm renaming the enum members to `Verify` and `NotVerify` and updating every use here. I considered keeping the old names and adding comments, or adding the new names as aliases next to the old ones. I'm not doing either: aliases leave two spellings for the same value, and the confusing names would survive in callers. None of the selection conditions change, only the value names.

The enum definition itself and every other consumer have to change with it. That probably includes client code and any shared contract assembly. I still need to check how the result is serialized. If it goes out by name, renaming breaks terminals that are not updated at the same time. If it goes out by number, the member order must stay the same. Tests should pin the behaviour. The first terminal on an empty state gets `Verify` and others get `NotVerify`. A repeated Open from the first terminal still gets `Verify`. The sole remaining open terminal gets `Verify` on Close only once, and a later Close from it gets `NotVerify` after the last verification has happened.